Several extreme-weather features decide on their own whether they should run, each by checking that the applied weather matches a key and is marked extreme. The test is repeated from feature to feature, so these checks can drift apart. Extreme-only features such as the ball lightning in an extreme thunderstorm should all answer "is this extreme running?" the same way, so that any later change to that rule reaches every feature at once.

Today the thunderstorm ball-lightning gate `On` is true when `FinalAscentWeather.Applied == "thunder" && FinalAscentWeather.AppliedExtreme`. The header comment spells out the same pair. Other features repeat the pattern: the crimson hunt does it with "blood", and another file checks `Applied != Key || !AppliedExtreme`. New extreme features are coming too, for fog, darkness and the harvest moon. If each one repeats the two-field test, any refinement of "extreme is running" has to be copied by hand everywhere. So I want a single predicate, `FinalAscentWeather.RunsExtreme(key)`, used at every site. Here that means making `On` just `RunsExtreme("thunder")` and updating the comment so it points at that call.

The meaning should stay the same unless `RunsExtreme` deliberately widens it, so I still need to read its body. The `Master` check is separate and stays as it is. A test should confirm that `On` is true only for an extreme thunderstorm, and false both for a plain thunderstorm and for any other extreme weather.